When an application (a user control derived from quataLio) saves changes through its data context, the other open applications don't find out and keep showing stale data until reopened. Any save through an application's context should lead the other applications to refresh, so users always see current data. The container field's type also needs to be Frm.

Right now Contexto on quataLio is a plain auto-property, so assigning a context just stores it and nobody listens to its GuardandoCambios event. That is the gap: the save happens, but nothing in the control reacts to it. I'll turn Contexto into a full property over a private _Contexto field. Its setter detaches Contexto_GuardandoCambios from the old context and attaches it to the new one. Doing it in the setter, rather than subscribing once at load, covers contexts that get replaced or assigned later. Removing before adding means assigning the same context twice never leaves two subscriptions behind. Both the old and the new value can be Nothing, so each step checks for that. The handler itself, and the actual refresh of the other applications, have to live in the class, probably in another part of this partial class. I still need to check that. While I'm here, _ContenedorAplicacion is declared with the type f, which is unclear, and I'll change it to Frm.

A test should check three things. After assignment, a save raises the handler exactly once. After reassignment, saves on the old context no longer reach the control. Setting Contexto to Nothing doesn't throw.